In the Options dialog, pressing OK saves nothing unless a digit format was also edited. Changes to output units, to the standard, normal and barometric reference conditions, or to the chosen digit type are lost. Cancel leaves typed digit formats in effect even though they were never saved.

The dialog should:
- open showing the current stored values;
- offer working Apply and reset-to-default buttons;
- reject reference values that are not numbers;
- save every option on OK or Apply;
- on Cancel, restore whatever is still stored.

Without this, users cannot reliably change their units or reference conditions.

Right now the only thing that sets bHasChanges is UpdateDefaultText. It runs from cboDigitsFormat's TextChanged handler and writes the typed format straight into the matching cDefaults property, for example PercentageDisplayDigitsFormat. The comment there says so outright: unit and condition edits alone leave the flag False. btnOK_Click only calls ChangeDefaultValues when the flag is True. So a user who changes only a unit combo or a reference temperature gets nothing stored.

A second problem follows from writing into cDefaults on every keystroke. Cancel has no way to undo those writes, so an unsaved format stays live for the rest of the session.

The fix is to mark the form dirty on any real edit. I'll give the output-unit combos, the reference-condition combos and the condition text boxes one shared handler that sets bHasChanges. A selection change in cboDigitsType should also set the flag. cboDigitsFormat should react to SelectedIndexChanged as well as TextChanged, so picking a format from the list is handled by the same path as typing one.

The routine btnOK calls has to push every value into the defaults row. That covers the output units, all twelve digit formats, the displayed digits type and the three reference conditions. It should call UpdateDefaults first so cDefaults reflects the form, then fill the "defaults" table through OleDbDaDefaults, edit row 0, call Update, and clear the flag on success. On failure it shows a critical message box, and either way it closes the connection. I still need to check where ChangeDefaultValues currently lives, so that it doesn't end up defined twice across the partial class.

The form also needs a proper Load handler. It fills each unit combo from dsgDataSetUnits sorted by keyorder, the same way SetupProcessUnits lists units, shows the stored unit, puts the stored values into the text boxes, and fills cboDigitsType with its twelve type names. One shared helper keeps that from being repeated ten times.

Filling the controls raises all the change events, so Load must reset bHasChanges to False at the end. Otherwise opening the dialog and pressing OK would rewrite the row for no reason.

A subtler case is choosing a digit type. That sets cboDigitsFormat.Text from the cDefaults property looked up by name, with spaces stripped from the type so "Flow Rate" maps to FlowRateDisplayDigitsFormat. Setting that text re-enters UpdateDefaultText, which only writes back the same value, so that is harmless.

Cancel should reload cDefaults from the database through InitializeDefaults, but only when something is pending. That puts back any formats that were typed but never saved.

Apply stores the values immediately and then sets btnOK's DialogResult to OK. The caller will then refresh its units even if the user presses Cancel afterwards, since the stored values really did change. I should confirm how the caller reads the dialog result.

The three default buttons just put the standard values into the controls: 60 deg F and 14.696 psi; 0 deg C and 1 atm(std); and 1 atm(std) for barometric. Because that goes through the normal controls, it marks the form dirty.

The condition text boxes get a Validating check built on CDbl. Bad input cancels the focus change, turns the box yellow and shows an error message. Good input turns it back to white.

Tests should check the following:
- changing only a unit or a reference value and pressing OK updates the stored row;
- opening the dialog and pressing OK without edits writes nothing;
- Cancel after typing a format restores the stored format in cDefaults;
- Apply followed by Cancel still stores the values and returns OK;
- non-numeric reference values are refused.